Bitwise-or expressions like "x|1" or "a|0x2" are not tokenized correctly when the right side is a number. The '|' seems to be taken as the start of the numeric constant instead of an operator, so constant folding and code output go wrong. '|' should always be the operator.

The TOKEN_DOUBLE and TOKEN_INTEGER patterns use the optional sign class "[-|+]". Inside a character class, '|' is not alternation. It is a literal character, so the class accepts '-', '|' and '+'. That lets "|5" or "|1.5" match as a numeric constant. Depending on the order in which the token patterns are tried, a bitwise-or followed by a literal probably never reaches the expression parser as the "|" operator that the BinaryOps table expects.

The fix is to write the class as "[-+]" in both patterns. I don't need a broader rewrite, because the alternation for hex, binary and decimal is correct as it is. The hex and binary branches never had the sign class and stay as they are.

A test should pin down these cases:
- "a|1" and "a|0x3" tokenize as an identifier, the "|" symbol and an integer.
- "a|1.5" gives a symbol followed by a double.
- "-3", "+7" and "+2.5" still match as signed constants.